Updating a field that already exists in the table fails. The update reports an error and writes nothing, so only newly added columns can be set. Updating an existing column should write the value to the rows the filter matches and report completion like any other update.

The update method has two branches. When the named field is missing, it adds a column, which is a string column, and then selects rows with iFilter and writes the value. When the field already exists, an else branch returns false straight away, so no value is ever written and the caller sees eEncounteredError. That is the whole cause. The fix is to drop the early return so both cases fall through to the same Select and write loop. I prefer that to a separate write path for existing columns, because one loop keeps the filter handling and the empty-result handling in one place.

The edge case is type. An existing column need not be a string, and Convert.ChangeType already converts to typeField, so the stale comment saying the target is always string has to be corrected. A bad value for a non-string column will probably throw; whatever error handling surrounds the loop needs a look. In the test, the "existing" update should now end in eCompleted, and row 0's size should read "M5", the value set on the row the filter matched, not "M6x1".